An ability's energy cost currently drops by one at each level, so levelling up quietly makes abilities cheaper. The cost should stay fixed per tier and not change with level. The ability stats panel should also stop listing energy cost, since it no longer varies by level.

In SetupAbilityConfig, each level's powerCardCost is filled with 15 plus 5 times the ability's tier, minus the level index. So within a tier the cost falls by one per level, which ties the cost to the level. I want the cost to depend on tier only. The simplest fix is to drop the level term and write the same value into every level slot. I'm keeping the per-level array rather than collapsing it to one number, so anything that indexes powerCardCost by level probably keeps working. I'll also change the doc comment so it no longer says the cost is one less at each level.

GetAbilityStats in the player functions adds a "tactics-energy" row built from powerCardCost[level - 1]. Now that the cost no longer changes across levels, I'll remove that row and update its header comment. The effect row at index 0 and the duration row at index 1 stay as they are. Any UI that expects three stats still needs a look. A test should check that every level of an ability has the same cost, equal to 15 + 5 × tier, and that GetAbilityStats returns two entries.